The button tests are hard to read and maintain. Every event asset is declared as null and only assigned inside the scene-building callback, so each test carries a block of placeholder declarations plus a second block of assignments. The hold and tap-hold checks repeat the same pointer-down, wait, pointer-up steps many times and reset the list of heard events between button types. Several tests also assert more than their names promise. I want these tests shorter and easier to follow, with each one checking only the behaviour it is named for, and with the same setup style used in the other UI test classes.

Right now each test declares its GameEvent, UIEvent, UIDialogEvent, GameEventFloat and AchievementStatistic variables as null and assigns them through Kit.Asset inside StandIn.Build. Nothing in these tests uses the build callback for those assets, because they are scriptable assets and not scene objects. So the split only adds noise. I will create each asset on its own line at declaration and keep only scene construction inside Build. The dialog and camp guide tests are moving to the same pattern, so the suites stay consistent. Asset creation probably does not depend on anything Build sets up, but I will confirm that Kit.Asset has no such dependency before I rely on it.

The hold test replays pointer sequences by hand for three button types. A small private helper, Press, will do pointer down, run for a given number of seconds, and pointer up. A press of zero seconds stands in for the earlier StandIn.Click taps. Instead of building a second heard list for tap, holdStart and holdStop, and later clearing it, I will subscribe one list to all six events up front and assert the whole sequence once at the end. For TapHoldButton, a tap followed by a 0.3 second hold should give Tap, HoldStart, HoldStop. For TapHoldTapButton, a tap, a 0.3 second hold and then another tap should give Tap, HoldStart, HoldStop again. The old version instead checked the intermediate state with a bare pointer down. The edge case is that HoldStop for the tap-hold-tap button has to come from the third press. A test should pin the full ten-entry order, including the hold button's Start, Cancel, Start, Success.

The runtime standard button test currently hides instantly, checks that alpha is zero, shows again, and checks that interactable and alpha recover. I will narrow it to one animated hide. After Hide(false), interactable should be false straight away, and after 0.3 seconds alpha should reach zero. Then Interactable(false) should set alpha to 0.5. The show-after-hide round trip and the blocksRaycasts check go away from this test.

In the small-buttons test I will keep the pressed scale of 0.8 but drop the check that the scale returns after release. For the fan, I will check one fanned child: its x is -175 when shown, and after Hide plus 0.3 seconds it is inactive and back at (0, -50). That replaces checking all three children's positions and active state. For the dialog-following objects, I will raise open and then close downward and assert that the active object is off and the inactive one is on. A close upward should turn the active one back on. The intermediate assertions after the open, and the final check that the inactive one goes off, are dropped.

The audio toggle and reset button tests only need the asset declarations moved. Their assertions stay as they are.

Nothing outside this test class needs to change for these edits. The new camera start-button test and the CameraPermissionHandler implementation alongside it are separate work. After the rewrite, every test here should still exercise the same components and event orders it did before, with less setup code around them.